Renaming an output time zone fails with a "name in use" validation error when the new name matches the record's own current name, even if only the letter case differs. Users should be able to re-save a record with its own name, or with a case-only change to it, without a false conflict. A genuine clash with another active record in the same partition must still be rejected.

The rename path lower-cases `newName` and asks `db.OutputTimeZones` whether any row exists with the same `PartitionId`, a null `DeletedOn`, and a lower-cased `Name` equal to it. The record being edited meets all of these conditions itself. So when the new name equals its current name ignoring case, the query finds the record, `conflicts` is true, and the method returns `Validation.NameInUse`. The cause is that the query has no self-exclusion. I add `a.Id != record.Id` to the same `Where` so the record is never counted against itself. I keep the existing partition, soft-delete and case-insensitive rules, because the comment says the lower-case comparison mirrors AddOutputTimeZone.

A fix at the caller, such as skipping validation when the name is unchanged, would not cover case-only renames. Filtering by id inside the query handles both cases in one place. A test should confirm three things. Renaming a record to its own name, or to a case variant of it, passes. Renaming to the name of another active record in the same partition still fails with NameInUse on `Name`. A name held only by a soft-deleted row, or by a row in another partition, is allowed.